When a baby is dressed up and saved, later scenes that should show that baby in its chosen outfit do not: their body part stays in its default look. The saved babies are kept inactive, and the copy step apparently finds nothing to copy from them. Later scenes should reliably pick up the saved outfit for whichever baby is current (boy 1, boy 2, girl 1 or girl 2).

Right now BodyPart chooses a source from the GameManager slot that matches curBabyId: savedBoy1 for 1, savedGirl1 for 2, savedBoy2 for 3, savedGirl2 for 4. It skips the slot when that slot is this part's own parent. Then it calls GetComponentInChildren<BodyPart>() on the saved object. The saved babies are deliberately kept inactive; the tests confirm that savedBoy1 is not activeSelf after finishing dress-up. The overload without arguments skips inactive objects, so bp probably comes back null every time, and the isChangeCloth copy never finds a source. The smallest fix is to pass includeInactive true in all four branches. I don't want to activate the saved baby just to read its sprites, because that would make it render, or run its own Start, in the new scene.

The null checks and the parent-equality guards can stay exactly as they are. Only the lookup needs to change. I'm also updating the comment to explain the (true), so nobody "simplifies" it away later. Some things still need a look: other places that read the saved babies through GetComponent(s)InChildren may have the same blind spot. A test should open a later scene with each curBabyId after saving a dressed baby. It should assert that the new BodyPart's sprites, for example hat and toy, match the saved slot's texture names, and that the saved object stays inactive.